The Banquet Register and Banquet Detail reports have no test covering how they show a booking's check-in time. CheckInTime is stored as a date-time value, and it is easy for these reports to present it as a date or full timestamp rather than a clock time. Bookings should show the time guests check in, for example 14:30:00 for a 2:30 pm arrival. I want a regression test over a booking of its own in February 2025, so that a wrong time display is caught and the other hotel reports' tests are left undisturbed.

The report jobs test class already follows one pattern for each report. It prepares the company through PrepareCompany, creates entries of its own dated in February 2025, opens an MDI form, shows the report through the Show helper with a from and to date, inspects the DataView behind gridControl1, and then deletes its rows so that other tests keep their own data. The sale-register LR test, which ends by deleting its SaleMst row, is the nearest model. The banquet reports, Reports.RepRestBanquetReg and Reports.RepRestBanquetDet, are not covered, and a check-in time rendered as a date would pass unnoticed.

I insert one ReserveMst row directly with Entry and Code set to 'BNQT' and a distinctive SerialNo of 9341. BookingDt, CheckInDt and CheckInTime all get 20/02/2025 14:30, so the row falls inside a one-day range and carries a known time. Going around the booking screen keeps the test narrow: it concerns how the report shows the time, not data entry. ExecScalarParam with a trailing Max(ReserveId) returns the id for cleanup. Max is reliable enough here because the collection runs serially on SqlServer. Both reports go through the same loop under DialogCloser, which handles any dialogs they raise.

The assertion filters the grid's table on SerialNo = 9341. A detail report can produce several rows per booking, so I take Distinct over CheckInTime and require exactly "14:30:00". Anything else fails the test, whether a date, a full timestamp, a different format, or a missing row. I should still check that CheckInTime is a column name both reports expose. Cleanup deletes the ReserveMst row by its id. I also update the class summary to list the banquet reports.